The per-processor power mode is stored and compared as a raw byte, and a separate power-mode enum duplicates the same values. Power mode should be typed as the scenario-mode enum everywhere, so comparisons and replies cannot silently mix unrelated numbers.

Today both handlers compare `PowerModeByEProcessor[(byte)WhichEProcessor]` with a combo's `SelectedIndex` cast to byte. A high-power change is started only when they differ and `backWaitingForHighPwr` is idle. Once the per-processor array holds `TPGEUtilities.eScenarioMode` values, that byte comparison no longer type-checks. I cast the combo index through byte into the enum, keeping the existing byte narrowing. Casting the array element back to byte would compile too, but it would undo the point of typing the field.

The approach assumes the order of the combo items matches the enum values; I should confirm that. The `cboSMode` path guards `SelectedIndex >= 0`. I still need to check whether `myComboBox` can report -1 here, because that would narrow to 255 and look like a changed mode. Elsewhere, the `PowerMode` cases become `eScenarioMode` members, array indexes get explicit int casts, and TCAS mode selection compares against the beacon-mode enum member directly while the low-test comparison keeps its byte cast. A test should check that reselecting the active mode starts no worker, and that a different mode starts one only when the worker is idle.